The wall-despawn flag in the wall trigger collider has an ungrammatical name, `shouldTryingDespawn`. It reads awkwardly and makes the despawn logic harder to follow. Rename it to a clear, grammatical name without changing any behaviour, so the spawn/despawn flow is easier to read and maintain.

The private bool field `shouldTryingDespawn` controls whether `TryDespawn()` is attempted in the per-frame branch. It is set to true right after `spawnedNextWall` is set when the next wall spawns. It is cleared to false after `wallsCreator.StoreWall(transform.parent.gameObject)` returns the wall. The doc comment above it already describes the intent: despawn is attempted once per spawn. The name just reads badly. I am renaming it to `shouldTryDespawn`, which matches `TryDespawn` and reads as a plain predicate.

Because the field is private, every use is inside this class: the declaration, the check before `TryDespawn()`, the set on spawn, and the clear after storing the wall. All of them change together, and the logic stays exactly as it is. No other files change alongside this one, so I have none to check for any serialized or reflective reference to the old name. No new test is needed. Existing spawn and despawn behaviour should stay the same, and a successful compile confirms that no reference was missed.